The immutable value types in com.draravan.jopt.config.types, such as MinimalRouteElementDetail and its nested Json holder, still name their abstract base as com.draravan.jopt.config.AbstractOptimizationConfig.AbstractMinimalRouteElementDetail. That base belongs under com.draravan.jopt.config.types.AbstractOptimizationConfig, so the types should point there. The same applies to the sibling types that use this pattern. Separately, the throw sites for the unsupported Json accessors and the strict builder checks call an unclear static member on java.lang.Throwable before they throw. They should simply throw their exceptions, with the same types and messages as today.

Today MinimalRouteElementDetail extends global::com.draravan.jopt.config.AbstractOptimizationConfig.AbstractMinimalRouteElementDetail. Its nested Json class extends the same path, and copyOf takes a parameter of that type. All three need to name the nested abstract class through com.draravan.jopt.config.types.AbstractOptimizationConfig instead. If one of them keeps the old path while the others move, the Json holder and copyOf no longer agree with the public class on what "the base" is. The identity shortcut in copyOf, which returns the instance unchanged when it is already a MinimalRouteElementDetail, depends on that agreement.

I'm keeping the fully qualified global:: spelling rather than adding a using alias or leaving a forwarding type at the old location. The file already spells out every type this way. An alias would be the only one of its kind here, and a forwarding type would leave two names for one base. The sibling types TimeWindowNodeRelation, Violation, UKPostCode and GeoAddress follow the same pattern: public class, Json holder and copyOf. They need the identical retargeting so the whole types namespace resolves against one base. Any other code that still spells the old path probably needs the same fix and still needs a look.

The second issue is the call to global::java.lang.Throwable.__n350b49d78442d68bfb57f494() placed just before each throw. Its purpose is unclear, and nothing in this file uses a result from it. It appears in the seven Json accessors: elementId, arrivalTime, durationTime, departureTime, zoneId, visitorId and choosenWorkingHoursIndex. Each of those throws UnsupportedOperationException. It also appears in the builder's strict "already set" check and in the required-attributes check, which throw IllegalStateException. I'll drop the call and leave each throw exactly as it is. The exception types, the message concatenation "Builder of MinimalRouteElementDetail is strict, attribute is already set: " plus the name, and the message from formatRequiredAttributesMessage all stay unchanged. Removing the call also removes this file's dependence on that member.

For edge cases, the strict check derives set from isSet and throws only when set is nonzero, so a first assignment must still pass quietly. The required-attributes check fires only when initBits is not 0L. Its comment says the message lists every missing attribute, not just the first, and that behaviour comes from formatRequiredAttributesMessage, which I'm not touching. The Json holder's accessors exist only to satisfy the abstract base. Jackson fills the holder through its setters. The accessors must keep throwing, because a silent default there would hide misuse.

Tests should pin down several things. The types assembly must compile against the relocated base. copyOf must return the very same reference when given a MinimalRouteElementDetail, and must still build a copy for any other implementation of the base. Calling any of the seven Json accessors must throw UnsupportedOperationException. Setting a strict builder attribute twice must throw IllegalStateException with the "already set" message, including the attribute name. Building with required attributes missing must throw IllegalStateException, with a message naming all of them. The sibling types deserve the same compile check and copyOf identity check.

I'm not changing any field, accessor signature or annotation beyond the base-type references and the helper calls. The serialized shape and the annotation metadata on Json stay the same.